The configuration helper for the iProperty browser grid is still tied to the old ITTranslate2026_Net8 translation library. The rest of the project is moving to the IT2023Translate translator, so this file must move too, or the project will not build on one translation library. The helper also looks up its configuration folder through a general-purpose redirect entry rather than the one meant for the iProperty browser's own configuration. The wanted outcome has three parts. All user-facing text and default table and column names still come out translated. The configuration XML is read from and written to the browser's dedicated location. Loading, saving, backup and error messages behave as they did before.

Today this helper translates every user-visible string through TR.T from ITTranslate2026_Net8. That covers the default set name "Vorgabe", the localized column captions of the definition table such as EigenschaftName, Datentyp, NurLesen, Werte, Fix, Datei, Exemplar and Eindeutig, and the MessageBoxAdv texts for load, directory-creation, backup and save failures. The config directory comes from RedirectConfig.GetDirectory(Purpose.ConfigFileDirectory). The file also imports ITPropertyDef with `using static` and pulls in Syncfusion.WinForms.Core.Enums.

The translation library is being replaced across the project. The other forms, such as the sync dialog and the user-defined-property dialog, switch to IT2023Translate.Translator under the alias TR and call TR.Translate. I use the same alias here, `using TR = IT2023Translate.Translator;`, so each call site changes only its method name and the project reads the same way everywhere. A global alias or a thin wrapper of my own would also work, but matching what the neighbouring files do is simpler and easier to review. The placeholder calls, such as "{filename}" with CfgPathLocalized, "{cfgdir}" with the directory and "{msg}" with ex.Message, keep their argument order. I still need to confirm that Translate fills named placeholders positionally the way T did.

Consistency is the main edge case. "Vorgabe" appears in four places: CreateDefaultConfig, the legacy-table rename, PopulateConfigComboBox and the single-table save path. All of them must go through the same function so that the combo entry and the table name stay equal. If one call kept the old library, a set renamed on load would no longer match the combo item. The same goes for the column captions, because code elsewhere probably looks columns up by those translated names. The ColNames constants such as IstSystem, IPT and IAM are not translated and stay as they are.

The directory purpose moves from the generic ConfigFileDirectory to IPropertyBrowserConfiguration, so the browser's XML lives in its own redirect slot. The new LicenceApiClient import is probably there because RedirectConfig or Purpose now come from that assembly; I need to check that and make sure the project references it. The `using static IPropertyGrid.ITPropertyDef` becomes a plain namespace using. That suggests ColNames and the related types now sit in a namespace of that name rather than being nested in a class. I'll verify that every unqualified reference still resolves. The Syncfusion.WinForms.Core.Enums import looks unused in this file, so I'll drop it and confirm the build.

Beyond this file, every remaining TR.T or ITTranslate2026_Net8 reference in the project has to move in the same pass, since the old package reference is going away. That includes overloads that take a numeric text id, such as Translate(text, 601) in the sync form. One comment in the property-definition dialog still mentions TR.T and could be updated for accuracy.

A test should pin down where the configuration is read from. The new grid tests write iPropertyBrowser2026.xml under LocalAppData\HJK\de-DE with named sets and columns like EigenschaftName, Datentyp, Datei, Exemplar and IstSystem. They then expect the grid to pick those sets up. Beyond that, a test should check that with no file present the default "Vorgabe" set appears in the combo. It should also check that a legacy single-table file is renamed to the same "Vorgabe" string, and that the grid rows match the configured labels and values.